The in-game component class still carries a nested tank-order struct and a particle-sample using directive that no longer belong there. The tank-order data should be defined elsewhere, and the dead import should be dropped. This keeps the in-game file focused and avoids duplicate definitions across partial classes.

SOLLETRO_InGame is a partial class. It currently declares a private nested struct TankOder directly in this file. The struct holds tank kind, speed, rotation speed, attack powers, the attack-2 heat value, HP, and two Vector3 positions. The file also imports ParticleSample.Particles, and I'm probably no longer using it here. InitTankOderSeet and other code still need TankOder. So the struct should move somewhere shared rather than disappear. The likely place is another part of the partial class, or its own file. If I left a copy here too, it would clash as a duplicate member.

I need to confirm the relocated definition keeps the same field names and types. That way existing uses compile unchanged. I also need to check that nothing else in this file depends on the particle namespace. The comment lines about particles and scene transitions stay. A build is the real test: it should resolve TankOder, and the tank launch order should behave exactly as before.